The start tests cover the login flow only up to the server's reply. Nothing checks what happens after a successful login: that the server list appears with the available server, and that picking it takes the player into the game. A regression there would go unnoticed.

The existing tests start fake servers, load the Login level and drive LoginScript. The wrong-password test stops at the server's answer. I want a test that goes further: log in as tester1, wait until LoginScript.lastServer is set and the uid_cy pref holds "tester1", then tap OnEnterGame. After that it should wait for exactly one child under AllServers/Servers in ServerListPanel, check that the entry's ServerID label reads "1区", click it, and wait for the Home level to load with GameRoleData.RoleData.roleInfo filled. I reset lastServer to null before tapping, probably so a later wait does not match a stale value. I run one extra frame before reading the label, presumably because the entry sets its text after it is created.

The harness builds the Login object by hand, so the scene's wiring is missing. The list can't be filled unless ServerObj is loaded from Resources and has a ServerPrefab on it. TipPanel also needs a PopUpController. I'll add both to the scene setup in Scenes rather than stubbing them in the test, so other tests get the same wiring.